In the email-sending helper and the helper that turns a factor/document type index into its Persian label, the local variables have generic names (a boolean called "flag" and a string called "str"). These names say nothing about what the value means, so both methods are harder to read and maintain than they should be. Rename the locals so their purpose is clear, and leave behaviour exactly as it is.

Today _a_G_SendEmail starts a boolean at true, sets it to false in the catch block after showing the exception message, and returns it. The value is really whether the email was sent, so I'll call it isSent. _a_G_TypeFactorIndexToString starts a string as empty, sets it to one of six Persian labels for indexes 0 through 5, and returns it. That value is the document type (sanad) label, so I'll call it typeSanad, which matches the domain term. I considered returning straight from each case or using a lookup table, but that changes the method's shape when all I want is readability. Keeping the variables and renaming them keeps the edit low-risk.

The edge cases stay as they are. Any index outside 0–5 still returns an empty string, and any exception during sending still shows a MessageBox and returns false. Both variables are method-local, so callers need no changes. A test can check that each index from 0 to 5 maps to the same label as before, that 6 and -1 return an empty string, and that a failed send returns false.